Several queries in the QSRC component still build their SQL by pasting line numbers, ITP ids and comma-separated line lists directly into the command text. Some of these values are passed through a character filter, and others, such as the line lists gathered from earlier reads, are not filtered at all. The filter silently drops characters, so bad input becomes a different query instead of an error. I want every value in these queries, including the IN lists, passed as a real command parameter, in line with how the reference and customer values are already handled.

Right now the component has a private helper, SafeNumberList, that keeps only digits, commas and spaces and drops the rest of the string. The single-line lookups against TAG and QUOTE_ITP_OPTIONWH pass their value through it and append the result to the SQL. The first IN query over CO_LINE_FN and the painting queries over CONFIG do the same. The second query in each of those two methods, over CONFIG and CO_LINE, appends sLines with no filtering at all. That leaves the treatment uneven, and the filter itself hides mistakes. Input like "12a" quietly becomes 12, and an empty result produces broken SQL far from where the value came from.

For the single-value queries the fix is simple. I replace the concatenated value with a ? placeholder and add it with AddWithValue, parsing it with int.Parse. One consequence is that a non-numeric or empty sLine or sITP_ID now throws at the parse, before anything reaches the database. I think that is the right place for the failure. Each of these methods already wraps its work in a try block, but I still need to check what those catch blocks do with a FormatException.

Lists are the harder part, because OLE DB has no array parameter. I use AddLineParameters, which I am also calling from the contact-info check and the ITP option query. It takes the command and the list, adds one parameter per entry, and returns the placeholder text to put inside IN ( ). Because it writes into the command's Parameters, the command has to exist before the SQL string is finished. So I create each command with empty text, build the string around the helper's return value, and set CommandText afterwards. With SafeNumberList no longer used anywhere here, I delete it along with the now-unneeded System.Text using.

OLE DB binds ? placeholders by position, not by name, so the order of parameters has to match the order of the ? marks. In the CO_LINE_FN query the REFERENCE placeholder comes before the IN list, so I add the reference value before calling the helper. In the painting method both branches put the A.PARAMVALUE placeholder before the IN list and the custom value after it. That means I create cmd1 once, ahead of the szRefno branches, add szRefno first, let the helper append the line parameters, and add sCustParam last. This also makes the sRefParam variable unnecessary. It was only ever given szRefno in both branches, so I drop it and add szRefno directly. I still need to check what happens when neither branch sets strSql, because now a parameter is added before that is known.

There are edge cases in the list format itself. The old filter kept spaces, which suggests callers pass strings like "1, 2, 3". I need to confirm the helper trims each entry before converting it and rejects empty entries cleanly. An empty list would give IN (), which Access rejects. The painting method returns early when sSelectedLines is empty, but the other callers and the sLines built from earlier reads do not check for this. I should look at how the helper handles that case, or guard it.

A test should check that the parameter count on each command equals the number of ? marks, and that the order is reference, lines, then custom value in the painting queries. It should also cover a list with spaces after the commas, a single-entry list, and a single non-numeric line that now fails at parse time. Finally, it should confirm the queries return the same rows as before for well-formed input.